When a file whose name ends in "galtezo.tmp" is passed to belnelor on the command line, it is read aloud but never deleted. These files are meant to be one-off hand-offs that disappear once read, so they pile up in the user's directory. Such files should be spoken and then removed, and this should be covered by a test.

In ModuleFirst, isEndWithTmp is set only when Right(Command_String, 13) equals "galtezo.tmp". That literal has 11 characters, so the 13-character tail of any path can never equal it. The flag stays False and the delete-after-reading path never runs. The comment beside it repeats the wrong count. I don't want to use an EndsWith call or change how the flag is consumed. The fix is to use 11 in both the Right call and the comment. The check stays a plain suffix match, so a name like "notegaltezo.tmp" also qualifies. I think that is intended, because the comment speaks of the "ending".

For the test I start the real executable under mono and pass it a file named notegaltezo.tmp. That exercises both the suffix match and the command-line path. HOME, TMPDIR and BELNELOR_SOUND_DIR all point at a fresh temporary directory, and MONO_REGISTRY_PATH points at a folder inside it, so nothing leaks between tests. I pump until a .wav file shows up, with a limit of 60, as evidence that the text was spoken. Then I kill the process and assert that a .wav exists and the source file is gone. The deletion probably happens around reading time rather than after playback, but I still need to confirm that ordering so the assertion doesn't race.